DocumentSigner no longer matches the ISigner and SignerBase interfaces, which now expect GetSource and Encode. Its key-agreement step goes through one unclearly named method for two different jobs. It should implement the interfaces and clearly separate using its own key from evaluating the other party's.

DocumentSigner currently exposes GetCredential and ComputeSignature, but ISigner declares GetSource and SignerBase declares Encode. The class therefore has to rename both methods. GetSource's body stays the same: it still returns Credential, and I keep the SpecialName attribute. Inside the signing method, Serializer is called twice through the same unclear name, __ne55a0fce34753638f781418f. The first call hands over Algorithm, and the second hands over data and returns a BigNumber. That reads like two overloads, but the Component contract spells out the two steps: Attach takes one's own private key and Evaluate takes the other party's public key.

So I map the first call to Attach and the second to Evaluate. I cast as before, and I take GetMagnitude of the result. Other callers of GetCredential or ComputeSignature probably need renaming too, and I still need to check them. A test should show that Encode returns the same magnitude bytes as calling Attach and then Evaluate directly on the same keys, for example with the P-256 values from the ECDH test.